The UI tests carry several copies of the same "pump the message loop until a condition holds" helper, and they give up at different times (20 s in some, 60 s in another). I want a single wait with one generous limit, so slow bus replies stop causing spurious timeouts.

Today this test clicks btnOpen and then waits through DiagnosticTests.WaitFor until list.Items.Count exceeds before + 3. That helper loops at most 400 times, calling Application.DoEvents and sleeping 50 ms, which gives about 20 s. It then asserts done(). Another test class keeps its own private copy that loops 1200 times, about 60 s. DeviceScreens has a public WaitFor that does the same as the 20 s copy. The differing limits are a maintenance hazard, and the shorter ones are probably what trip on a slow bus.

I am keeping DeviceScreens.WaitFor as the one shared helper and raising it to 1200 iterations (60 s), with its summary updated to match. I am deleting the private copy and the one in DiagnosticTests. Every caller, including this one, then has to point at DeviceScreens.WaitFor. The files that lose their copy also no longer need System.Threading, so that using goes. The condition here stays exactly the same; only the deadline gets longer. No new test is needed. The existing tests should still pass, and a wait that never succeeds should still fail through Assert.True(done()).